Stopping the image-shift animation is unreliable. If the animation has been scheduled but has not started yet, it is not waited for, and it keeps running anyway. The camera hold-mode position is also nudged step by step during the animation instead of getting the final shift value. Stopping should always end the animation, and the camera should receive the actual target shift once.

The stop routine clears _keepBildShiftAnimationRunning and waits on _bildShiftAnimation only when its Status is Running. A task that is still waiting to run is skipped. Worse, the animation body sets _keepBildShiftAnimationRunning back to true when it begins, which cancels the stop request. I change the wait condition to !t.IsCompleted so any unfinished task is waited for. I also drop the assignment inside the task so a stop request can't be overwritten. That only works if the flag is set to true before the task is started. I still need to check the start path, because without that the loop would never run.

Each animation step also adds offsetPerSchritt to KameraHaltebetriebMove.OffsetX/OffsetY. That couples the camera to float steps that can drift, or stop partway. Instead, after UpdateVerdrehung I send the target shift directly with BildShiftAnKameraSchicken(xPercent.Value, yPercent.Value, autoPilot). The animation then only moves the local OffsetX/OffsetY and publishes zoom changes. Tests should check that stop waits for a task that has not started yet and leaves it stopped. They should also check that the camera receives the final percentages exactly once.